The calendar export has two problems. When two calendars have the same name, or names that come out the same once cleaned up for a file name, the later calendar's ICS or CSV file overwrites the earlier one, and that calendar's events disappear from the backup without any warning. Also, in ICS output, an attendee's or organizer's display name is written into the CN parameter exactly as given. Names containing commas, semicolons or colons then produce lines that calendar apps parse wrongly. Every calendar should end up in its own file, and these names should come through intact.

Today the ICS branch and the CSV branch each build the file name by passing calName through SanitizeFileName and writing to exportRoot with File.WriteAllText. SanitizeFileName replaces invalid characters with '_' and cuts names to 60 characters. That means two calendars called "Work", or two long names with the same first 60 characters, map to one path, and the second write replaces the first. I'll add a small helper that takes the folder, the sanitized stem and the extension. It returns the stem unchanged when that file doesn't exist yet, and otherwise tries "stem (2)", "stem (3)" and so on. I prefer checking the disk to keeping a set of names used in the loop, because the disk is the real source of collisions. I'm not going to put the calendar id into the file name either, since it would make every file name harder to read just to handle a rare case. This assumes exportRoot is a fresh folder for each run, so no leftovers from an earlier run get counted. That probably holds, but I should check how the export root is built. The "(n)" suffix is added after the 60-character cut, so a name can run slightly past 60 characters, which is fine.

For the ICS output, the ATTENDEE and ORGANIZER lines insert the name directly after CN=. RFC 5545 section 3.2 lets a parameter value be a quoted string, and quoting covers commas, semicolons and colons. A double quote is not allowed inside a quoted value and cannot be escaped, so I'll replace it with a single quote. Because of that, I'll always quote the value rather than quoting only when needed.

Tests should cover two same-named calendars in both ICS and CSV formats and check that two distinct files result, one of them with the " (2)" suffix. They should also check that a CN containing a comma comes out quoted, and that a name containing a double quote is written with a single quote in its place.